When the toolset assigns the banter scripts to a creature, it rebuilds the master configuration once for every script it looks up, so four times per creature plus once per trigger. This is wasteful, and it also means one creature's scripts could come from settings read at different moments. Each creature update should read the configuration once and apply that same campaign-or-module choice to all four of its event scripts.

Right now FindScript decides where to look, either the active campaign's repository or the module, by constructing a fresh MasterConfig and checking whether CampaignLevel is "TRUE". UpdateCreatureScripts calls it four times, for OnPerception, OnHeartbeat, OnDeath and OnEndCombatRound, so a single creature triggers four configuration constructions. Whatever MasterConfig's constructor does, probably reading settings, it repeats each time, and if the setting changed partway through, the four handlers could disagree about their source.

I'll have FindScript take the MasterConfig as a parameter. UpdateCreatureScripts builds one instance and passes it to all four lookups, and UpdateTriggerScripts builds its own for its single OnEnter lookup. I'm not caching a static config, because that would stop a user's change to CampaignLevel from taking effect between runs. Creating the config per update call keeps settings fresh while removing the redundant work inside a call. The lookup logic stays as it is: campaign first when the flag is "TRUE", then the module, returning null when neither has the script. FindScript is private, so its callers here should be the only ones affected, though other files changing alongside may need a look. A test should check that all four creature handlers resolve from the same source for a given CampaignLevel, and that a missing script still yields null.